A page that watches a list frame currently reacts when the frame's DataSource property is swapped out. A search swaps it for the results it found, so the page reacts to searching as though the list's contents had changed. It should react only when items in the list's collection change.

Today SubscribeOnValueChanged checks whether the frame has a DataSource property. If it does, it calls SubscribeOnDataSourceChanged, so the handler fires whenever DataSource is replaced. For an ordinary frame it listens to "Value" instead. The trouble is that a search replaces DataSource with what it found. The handler then runs on every search, even though nothing in the data itself has changed. What I want is to listen to the collection's own item changes. So I will read the current DataSource through reflection, cast it to INotifyCollectionChanged, and pass it to SubscribeOnCollectionChanged. The Value branch stays as it is.

There are edge cases. The subscription is tied to whichever DataSource instance exists when it is made. If DataSource is null, or does not implement INotifyCollectionChanged, the cast gives null. I still need to check that SubscribeOnCollectionChanged tolerates a null source. A test should show that adding or removing an item fires the handler, and that a search replacing the source does not fire it.